The monthly sales pivot report ("每月集中" columns, e.g. 每月集中{year}年1月) comes back empty for every month. Only the yearly 合计 totals ever get values. Users need each month's revenue, net revenue and quantity per style/shop grouping for the two requested years, so that they can compare months across years. The monthly columns should hold the actual monthly sums. Zero sums should still show as null.

The inner query converts SELLDATE with style 112 into varchar(4) and groups by left(SELLDATE,4). That leaves each row with only the year. The pivot then spreads rows across columns keyed by year-month, like {2}年1月, and by yearly 合计. A four-character year value can't match any monthly key. So every 每月集中 column aggregates nothing and the outer case expressions return null. The date filter from '{year}0101' to '{next}9999' already covers both whole years, so the filter isn't the problem. The granularity is.

The fix is to keep year and month: convert to varchar(6) and group by left(SELLDATE,6), keeping the select and group-by expressions consistent. Whether the monthly pivot keys really equal yyyymm, and how they map to the {2}年N月 aliases, still needs a look in the pivot's IN list. After this change the yearly 合计 columns will match nothing unless they are computed some other way, so I need to check that too and update the comment to say so. A test should pin down, for a known dataset spanning both years, that each month's sum lands in the right monthly column. It should also check that months with no sales, or sums of zero, come out null.